The site tests drive pages through a small browser-like helper, but there are overlapping helpers for this: a page-visit object used here and a member/basket helper with its own Post and target lookup in the basket tests. The postback call here also treats its first argument after the URL as the event target rather than as an ordinary form field. That makes it hard to express a postback exactly as a browser would send it. I want one visitor helper that all these tests share, where every posted field, the event target included, is given explicitly as a name/value pair.

Right now these tests create a `PageVisit`, call `Get` on a page, and then call `PostBack(url, target, name, value, ...)`. The argument right after the URL is read as the event target, so it is never named as a form field in the call. QuickSearch passes an empty string in that slot and then the search box and button pairs. LanguageSwitch passes `LanguageList` as the target and then `LanguageList`/"sv" as a field. The product-compare postbacks pass only a control name, so the event target is the only thing they post. Meanwhile the basket tests have their own member object with `Post` and `Targets`, so there are two ways of simulating a browser in one test project.

The need is to merge those paths into one helper, which I'm calling `Visitor`. The basket tests are moving to `Get(member, page)`, `Click(member, page, target, ...)` and `Targets(member, text)`, all probably built on the same visitor. For that to work, `PostBack` should stop giving the first argument a special meaning. It should take the URL and then plain name/value pairs, and the event target is just one of those pairs, named `__EVENTTARGET`. A uniform list of fields is the same shape a real form post has. It also lets a caller who needs a different set of hidden fields say so without another overload.

Another option the code suggests is to keep the implicit-target form and add a second method for raw field posts. I'd rather not. Two overloads with the same `string` parameter types read almost the same at a call site, and it would be easy to pass a field name where a target was expected. Spelling out `"__EVENTTARGET"` in each call costs a few characters and makes each postback say exactly what it sends.

This file therefore needs every `new PageVisit()` changed to `new Visitor()`, and every `PostBack` call changed to insert `"__EVENTTARGET"` before its former target argument. The rest of each argument list stays as it is. The pairing has to line up, so each call must now have an even number of arguments after the URL. QuickSearch keeps an explicit empty target value, which should still post an empty `__EVENTTARGET` field as before. The compare calls become a single pair. The same edits apply in the sibling test file, including `new Visitor("anna@example.com")` for the signed-in header check. That means the visitor must still accept an optional user name, expose `Cookies`, `Status` and `Location`, and probably still carry viewstate forward from the previous `Get`; that behaviour needs a look when I write it.

One edge case is an odd number of arguments after the URL. Before, the leading target made an odd count normal. Now an odd count is a mistake, and the helper should probably throw rather than quietly drop the last name. Another is order. QuickSearchRules reuses one visitor across repeated `Get` and postback calls, so state from one page load has to feed the next, exactly as it did with `PageVisit`.

The tests themselves are what pin this down, and their assertions stay unchanged. QuickSearch must still get a 302 to the search result URL for "Rioja". The popular-search postback must still return 200 and record no blank or ignored phrases. The compare page must still drop the removed wine after its 302 and show "No products to compare." after the clear. If these pass with the explicit `__EVENTTARGET` pairs, the new calling convention carries the same requests as before.